The method that imports an A4M file (filter and modifier scripts, OAuth tokens, IMAP configurations, fields files, stemming, tokenization and search list files) uses local names that describe the wrong thing. The return flag is named as if only HTML fields files go into a dictionary. The failure text is named as a title even though it is passed as the message body. Related code elsewhere has similar leftovers. I want these names to say what the values are, so readers stop being misled and future edits don't misuse them. Behaviour must stay exactly the same.

The import method takes an A4MFileManager.A4MFileType, sets up an OpenFileDialog, and picks three strings and a starting folder in a large switch. It then checks the picked file and, when the user agrees to replace an existing file, calls A4MFileManager.InstallA4MFile. The method returns a bool that says whether the install worked. That bool is called htmlFileAreAddToDictonary. The name is wrong in its scope and its wording, and it is misspelled. The method handles every file type, not HTML settings files, and the value is simply the result of InstallA4MFile. It is also what the early return hands back after the warning about the picked file.

The second misleading name is feedbackFailureTitle. Every case fills it with a sentence such as "The token failed to install." or the localized msgScriptInstallationFailed. At the one place it is used, it is the first argument to MainWindow.ShowMessage, while openFileDialog.Title is the second, which is clearly the caption. So this value is the message, and the "Title" suffix invites someone to swap the arguments or to localize it as a caption. I'll rename it feedbackFailureMessage so it pairs with its siblings feedbackAlreadyInstall and requestUserToOverwrite. I'll rename the bool fileInstalled, which reads naturally both in the if that follows the install call and in the two return statements.

I'm deliberately keeping this a pure rename. The switch repeats the same three strings across many cases and is tempting to fold into a helper. That would change structure and make review harder. The TsvFieldsFile case also never sets initialDirectory while its neighbours do. That may be worth looking at separately, but changing it here would alter behaviour under a rename-only change. The same goes for the "Signal the user the token cannot be installed" comment, which is probably broader than tokens. I'll leave the wording of the user-facing strings untouched.

While I'm at it I'll fix the same kind of naming drift in two related places. In the view code that reloads the fields file dictionary, pastFieldsFileName holds the FieldsFileFullName value from before LoadFieldsFileDictionary runs, so previousFieldsFileName says that better. In the view model, NestingSettingsExtPredicate holds the result of GetA4MFieldsFileExt for the target mail format. It is used in the collection view filter for the target fields file combo box. It has nothing to do with nesting, and it breaks local camelCase, so fieldsFileExtPredicate fits. Each of these is local to its method, so no callers or bindings are affected. I still need to search for any other reference to the old names in comments or strings before I finish.

The edge cases are about making sure every use is renamed. The bool is assigned once from InstallA4MFile, tested once, and returned in two places. The message string is assigned in each switch case, including default, and read once. Missing a case would fail to compile, so the compiler catches an incomplete rename. A rename cannot change the fact that the method returns false without an error message when the user declines the overwrite.

For testing, the behaviour that should stay pinned down is unchanged. The method returns true only when InstallA4MFile succeeds. It returns false after the early warning and when the user declines the overwrite. On an install failure, ShowMessage gets the type-specific failure sentence as its message and the dialog title as its caption. A quick manual import of one script and one token, plus a forced failure, confirms the message text and caption still appear in the right places. Switching target formats should confirm that the fields file list filter and the previously selected fields file behave as before.